The test classes each build a logged-in session the same way: create a session, log in, then wait for the main screen. They also each read the first alert dialog's message through the looper with their own cast. This is duplicated between the settings tests and the ticket tests. Both should be defined once on the shared test session helper, so the steps can't drift apart and the tests stay short.

Right now the settings tests' InSettings helper does three things: it creates a Session with an optional data file, calls LogIn, and waits until Phone.Top is MainActivity. Then it opens settings. TicketTests has its own private LoggedIn doing the same three steps, just without the data file. Both files also assert on Phone.Looper.Invoke with a cast of Phone.Dialogs[0] to AlertDialog to get Message. That is why TicketTests needs the Android.App import.

I'll move these into Session as static methods. LoggedIn takes the optional dataFile, so InSettings can keep passing its argument through. DialogMessage fully qualifies Android.App.AlertDialog, and TicketTests can then drop the using. The login arguments stay at LogIn's defaults, which matches what both callers did before, so behaviour doesn't change. DialogMessage still assumes a dialog is open at index 0. The existing assertions on "Wprowadź poprawny identyfikator bramki." and "Wprowadź poprawny numer." should keep passing unchanged, and they are what confirms the refactor.